The assessment grade views do not agree on the names of the assessment states. The status icon logic checks NotSatisfied, Attention and Satisfied, while other code uses different names. The state names should be aligned across the grades UI, so icons and colours match each state and the code builds against the current enum.

SetStatusIcon takes an ImageView and an AssessmentState. It sets the alert icon with the action colour for NotSatisfied. It sets the alert icon with the attention colour for Attention. It sets the reminders icon with the good colour for Satisfied. The colour helper GetStatusColor uses yet other names: InProgress, Action, Attention and Good. The enum is probably being settled on one set of members: Undefined, ActionRequired, AttentionRequired and Good. I am mapping NotSatisfied to ActionRequired, Attention to AttentionRequired and Satisfied to Good. The icons and colour resources for each branch stay the same.

I could route the colour through GetStatusColor, which is becoming an extension on AssessmentState. For now I am keeping this method's explicit colour resources and only renaming the members. That keeps the change small. Undefined still falls through without setting an icon here, and that needs a look. I also need to check other callers of the old member names. A test should check that each state gets the expected drawable and colour.